The client's request message type can't express several calls the game needs to make. These include leaving the game queue, upgrading a guest account, updating user info, spinning, purchasing products and opaque content, ending a single-player career stage, infinite career matches, minigames and their results, lucky shot updates, bundle status, and bag requests. The networking layer needs to send these with their payloads so the features can talk to the server.

Right now the req contract's type_enum ends at video_ads_token_response, and the class's last payload slot is video_ads_token_response_data at ProtoMember(77). Nothing in it represents the client-side requests the new ServerConnection code issues: upgrade guest, purchase, career stage end, minigame result, bundles status, bag. I'll extend type_enum with upper-case request names, so LEAVE_GAME_QUEUE_REQUEST through BAG_REQUEST. I'll add payload fields for the requests that carry data: upgrade_guest, purchase_product, purchase_other, career_sp_end, minigame_result, bundles_status and bag_request. The rest, such as SPIN_REQUEST and LEAVE_GAME_QUEUE_REQUEST, probably carry nothing beyond the type.

I'll append the enum members at the end so existing members keep their positions. The wire values may be explicit in the lines I'm not looking at, so I need to check that the new entries land where the server expects them. Payload tags start at 201 to leave a gap above the existing range. The payload classes themselves still need to exist or be filled out elsewhere. A test should round-trip a req of each new type through protobuf and check that the type and payload survive, and that older messages still deserialize unchanged.